The rename-code test only pretends to cover merging. When a code is renamed to the name of a code that already exists, it calls the database layer itself to move the lines and drop the old code, and never goes through RenameCodeForm. The test should drive the form, including the user saying yes to the merge prompt, so that a break in the form's merge path fails it.

Right now the test uses RenameCodeForm for two things. It checks that NewCodeTextBox_Validating cancels, and it renames "Other" to "Renamed". After that it closes the form and calls DB.ChangeCode and DB.DeleteCode by hand, with a comment saying this is what the form does once the user agrees. The final assertions then only show that those two DB calls work. The form's own merge logic (finding the clash, asking the user, and then moving the lines and deleting the code) is never run. The obvious fix is to keep the form open, select "Old", enter the clashing name, and click OK. I'll type "new" in lower case so the test also checks that the clash is found regardless of case. The expected results stay "New", "New", "Renamed" for the lines and "New", "Renamed" for the codes, so the form probably matches names case-insensitively and keeps the existing code's spelling.

The hard part is the confirmation box, because it is modal and would block OKButton_Click. I'll use a shared driver helper, AnswerNextMessageBox. It hooks Application.Idle, waits for a visible MessageBoxForm, unhooks itself, and then sets its DialogResult. I arm it just before the merge click and not earlier, so the plain rename to "Renamed", which should raise no prompt, cannot consume the answer. I also look up both controls before setting the selection. The test should pin down that all lines of "Old" end up as "New" and that "Old" is gone from the code list.